In the wheel rotation tracking, a local variable called degreesPerSecond actually holds revolutions per second (rpm divided by 60). The name contradicts what it stores, and an explanatory comment is needed to make up for it. That misleads anyone reading or extending the encoder logic. The code should name the quantity correctly and behave exactly as it does today.

The rotation checker starts the local at zero. It assigns rpm / 60 only when WheelController.rpm is nonzero and its absolute value is greater than RPMDeadzone. It then adds that value times Time.deltaTime to TotalRotations, and CurrentRotationDegrees is TotalRotations times 360. So the value is clearly revolutions per second, and the degrees come only from the later multiplication. The existing comment already admits this ("revolutions per second despite the name"). Renaming the local to rotationsPerSecond makes the name say what the value is.

This is purely a rename. The deadzone condition, the division by 60, the accumulation and the 360 factor stay the same, so no behavior or edge case shifts. The comment mentioning the misleading name now says less than before and could be trimmed later. A quick test can pin down that TotalRotations grows by rpm / 60 per second of deltaTime above the deadzone, stays unchanged within it, and that CurrentRotationDegrees equals 360 times TotalRotations.